Two problems come up near the end of a board. When the last two pairs are matched in quick succession, the level clears before the second pair's match is scored. After a board is saved and resumed, pairs matched before the save cannot be undone. Both should work, so scores are complete and undo survives a resume.

Today GameMediator, on a match report, scores the tile and goes to the clear state as soon as GameBoard.m_lstTiles is empty. When the final two pairs are tapped back to back, both leave m_lstTiles before the first report arrives. The clear then fires while the second pair is still matching, and its report never scores. Waiting until MahjongTile.m_lstMatchingTile is also empty fixes this. Undo history sits in a separate m_lstMatchedTiles on the board, which isn't saved. SaveToFile writes m_lstAllTiles in creation order, so a load can't tell which dead tiles came first. Keeping a second history list invites drift. I would rather use MahjongTile.m_lstDeadTile as the undo history and save the live tiles first and the dead ones last, in death order. The load side probably needs a look so it rebuilds m_lstDeadTile from that tail.

For tests, the resume test should click Undo after resuming and expect the tile count to go up by two. A new test should lay out four tiles, tap all of them, wait, and check two things: the result popup shows, and two tiles carry a positive m_nMatchScore.